A System that has been closed cannot be opened again. Also, after clearing the system list and refreshing, the System found again can be unloaded behind its back by the finalizer of the cleared one. Reopening should work, and systems found after a clear should stay usable.

Today System.Close zeroes mpSystem. Afterwards node maps, Dispose and the native getters no longer reach the producer, so a second Open has no handle to work with. Dispose also skips unloading because it sees a zero handle. I will keep the handle on Close and drop only mIsOpen and the cached node maps. That also lets Dispose still unload the producer. Once Close no longer zeroes the handle, the system list's Clear becomes a hazard. It only closes each system, so the next Refresh hands the same native handle to a new System object, and the old object's finalizer later unloads it. So Clear must also call Dispose(true) on each system, and Dispose has to become protected internal for that to compile. I am not just zeroing the handle in Clear, because that would leak the producer.

The test side needs two checks. One is in the existing closed-system test: after closing, Open again, assert IsOpen, then Close. The other is in the refresh test: Clear, Refresh, force GC.Collect and WaitForPendingFinalizers, then Open and Close "second.cti" without failure. Separately, device and data stream refreshes should keep the existing objects for ids that are still listed. The dead loop in the device Refresh currently never carries anything over.